Our data mappers turn nullable date columns into entity properties with a conditional expression, and every one of them casts the literal null to a nullable DateTime even though the other branch already has that type. The IDE probably flags these casts as redundant, and the extra noise makes a long switch harder to read. I want them gone from this mapper and from the other mappers that use the same pattern. The mapping must not change at all: DBNull still gives a null date, a boxed DateTime still gives its value, and anything else still throws.

In this mapper each date case has the form `value is System.DBNull ? (DateTime?)null : (DateTime?)value`. The comment on the first date case gives the rule for all of them: DBNull becomes an empty date, a C# null also gives null through the nullable cast, and any other type throws InvalidCastException. The same shape recurs through the switch for every date field, from `Date` and `Last_Check_Date` through the insurance, contract, checklist and bond dates to `Cert_Report_Last_Gen_Date`. Other mappers repeat it with other spellings: `System.Nullable<DateTime>` in the employee mapper, `System.DateTime?` in the meeting mapper, and plain `DBNull` without the namespace in the timecard mapper.

Nothing is broken. The cast on the null branch adds nothing. A conditional expression takes its type from whichever branch has one. The null literal has no type of its own, and the other branch is already `DateTime?`, so null converts to that type with no help. This holds under the older typing rules for conditionals and under target typing, so the language version does not matter here. The result type and the value in each branch stay the same, so I drop only that cast and keep everything else.

The cast on the other branch has to stay. `value` is an `object`, so without `(DateTime?)value` the expression is `null : object`. That would either fail to compile or become an object expression that no longer fits the nullable property. That cast is also what gives the documented behavior: unboxing a boxed DateTime into the nullable type, turning a C# null into a null date, and throwing InvalidCastException for any other boxed type. I also thought about `value as DateTime?`, which reads more cleanly. But it would turn a wrong type silently into null instead of throwing, which contradicts the comments and would hide mapping errors, so I reject it. A shared helper would remove the repetition too, but the goal is a pure readability cleanup. I keep each case inline so that every column's handling stays visible where it is mapped.

The edge cases are the three the comments list, and the plain ternary covers each one. When `value` is DBNull, the `is` check picks the null branch. When `value` is a C# null, `is System.DBNull` is false, so the unbox runs and yields null. When `value` is any other type, the unbox throws. The flag, string and double cases next to these, such as `(bool)value` and `(double)value`, are outside this cleanup and stay as they are. The comments about them still apply.

The same edit applies across the other DataMappers files that have this idiom: the employee mapper's birth, hire, rehire, termination and ROE dates, the bank reconciled date, the meeting date and time fields, the timecard dates and times, and the deduction period and end dates. A few more files probably use it too, so I should search the project for every variant of the cast: with and without `System.`, and written as `Nullable<DateTime>` or as `DateTime?`. That way the codebase stays consistent. The nearby comments describe behavior and not syntax, so they stay accurate.

A test should pin down the behavior that must not change. For a representative date column in each mapper, it should check that DBNull maps to null, that a boxed DateTime maps to the same value, that a C# null maps to null, and that a boxed string or int still throws InvalidCastException. If these pass before and after the cleanup, the change really is cosmetic.